In the pool code, the local that holds a prefab's or object's `GetInstanceID()` result is named `hashCode`, and in one place misspelled `hasCode`. That suggests a hash value and invites confusion with `GetHashCode`. Rename it so the code says what the value is, with no change in behaviour.

Today `Allocate` and `GetAllocated` store `prefab.GetInstanceID()` in a local named `hashCode` and use it as the key into `_containers`. The recycle path stores `obj.GetInstanceID()` in `hasCode`, which is misspelled too, before adding it to `_recycleIds`. The values are Unity instance IDs, not hashes. The names make a reader wonder whether `GetHashCode` semantics or collisions are involved, which matters because the duplicate-recycle guard and the container lookup both depend on these being stable per-object IDs. I rename every such local to `instanceId`.

I keep this to a pure local rename. I am not changing the dictionary key type or switching to keying by the `GameObject` itself, although the code could suggest that. That would alter lookup semantics and belongs in a separate decision. Nothing public changes, so no callers need updating. Other spots that call `GetInstanceID()` and may carry the same naming still need a look. Existing tests on allocation, `GetAllocated` and the double-recycle warning should keep passing unchanged.